The promotion panel and promotion view code has cleanup debt that makes it harder to read and triggers compiler warnings. Each one builds a dictionary of reward types that nothing uses. The countdown method has a local integer named the same as the `lefttime` GameObject field. The panel also has a stray semicolon after a switch block. Tidy these up without changing behaviour.

In PromotionPanel, the reward-setup code creates a `Dictionary<RewardType, int>` named `dict` just before looping over `purchase.rewards`. The loop then switches on `item.type` and never touches `dict`, so I'm deleting it. The countdown method converts the time until `overtime` into whole seconds in a local int called `lefttime`. That shadows the `lefttime` object on which the same class calls `SetActive(false)`. I'm renaming the local to `secondsLeft`, which matches its meaning, and leaving the field as it is so that nothing outside the method changes. The `};` after the switch becomes a plain closing brace.

PromotionView repeats the same unused dictionary and the same shadowing local, so it gets the same fixes. Behaviour should not change. The truncating cast stays, `secondsLeft <= 0` still returns false, and `TimeUtil.ParseLefttimeWithSecond` gets the same value as before. Existing tests should still pass. A test worth adding would pin down that a remaining time under one second counts as expired.